The type that carries the saved selection and caret state through the undo/redo stack has a name that is unreadable and says nothing about what it holds. Every signature that takes it, including Undo, Redo, BeginGroup and EndGroup and the TextEditAction factories, is hard to read and review. Callers in other namespaces spell it fully qualified, which makes this worse. The type should get a descriptive name that says it is saved selection state, and its builder should match. Behaviour must not change.

The undo history passes a context object through its public and internal entry points. Undo and Redo take it along with an Action callback that restores it. Apply receives it per entry, and BeginGroup and EndGroup hand it to TextEditAction's group-marker factories. Elsewhere it appears as the Style on ItemMetrics, as properties on the note view, and as undoGroup parameters in the tag and attribute editing code. Instances are built by passing a fresh builder object. The name of both the type and the builder is unclear, so none of these signatures tell a reader what the argument is for. I am renaming the type to SavedSelectionState and the builder to SavedSelectionStateBuilder.

I am doing a real rename, not a using-alias. An alias would only fix one file. The type crosses namespaces: the WelreLio code and the sheet code refer to it fully qualified through the Ixlerio namespace, so every one of those qualified spellings has to change too. That includes the ItemMetrics field and constructor, the note view properties, and the sheet method that reads the selection's offset. The construction sites that pair the type with its builder need both names updated together.

Nothing about logic moves. CanUndo and CanRedo checks, group depth counting and the Apply results stay as they are. The risk is only missed references. A compile error catches direct ones. Anything that looks the type up by its name as a string, such as serialization or reflection, probably deserves a search. For tests, the build itself pins the rename. An existing undo/redo round trip with nested groups should keep passing and still restore the saved selection.